After the old version is uninstalled, a later check of the installed version can still report it, at least under Mono. An open registry key keeps its values there. We need the version read to reflect the Uninstall key being gone, so the install sequence sees a clean state.

Get_Version_from_Register opens HKLM in the 32-bit view and then opens the Uninstall subkey for the product GUID. It returns DisplayVersion if present. The subkey handle is never closed. Under Mono an open key appears to keep serving its cached values. So after msiexec removes the key, a later read probably still sees the old version. The updated test reflects this: it creates the Uninstall key with DisplayVersion, calls Validate_Version as Main does, runs Do_Tasks, and expects OpenSubKey on the Uninstall key to return Nothing afterwards.

I'll move the RegD declaration outside the Try, initialised to Nothing. Then a Finally can close it on every path: the early Return with a value, the Else branch, and the Catch. I prefer Finally to a Using block. It keeps the existing structure and covers the case where OpenSubKey returns Nothing, which needs the IsNot Nothing check. Reg64 is also left open. It is the base key, so it probably doesn't affect cached subkey values, but it is worth a look.